On the sales order entry form, pressing Enter in the dispatch and transport fields (LR number, case number, cases, weight, freight, destination, dhara, payment days, remarks, deliver-to, broker) no longer moves to the next field. Focusing the LR date no longer puts the caret at the start of the mask. Both need to work again so fast keyboard entry is possible. Printing through the Windows dialog should also open with the sale-order print layout and not a generic one.

The handlers txt_lrno_KeyPress and txt_msk_lrdate_Enter are still on the form, but neither has a Handles clause, so nothing calls them. txt_lrno_KeyPress turns Enter into a Tab through SendKeys. txt_msk_lrdate_Enter sends Home. With no wiring, Enter does nothing in the text boxes and the masked date keeps the caret wherever it landed. The same detachment probably affects other handlers on this form, such as FormClosing and KeyDown, and in sibling forms. Those probably need the same fix, and I can check them as I go.

I could wire each text box's KeyPress in the designer one by one. A single Handles clause that lists txt_lrno, txt_case_no, txt_cases, txt_weight, txt_freight, txt_desti, txt_dhara, txt_pdays, txt_remarks, txt_delivto and txt_broker keeps the wiring next to the shared logic and matches how the form is written. I still need to confirm those controls are declared WithEvents, or the clause won't compile. txt_remarks may be multiline, and Enter-as-Tab there would block line breaks; that behaviour is accepted.

In the WINDOWS print branch, printddialogfrm is built with no print model. I'll pass PRINTMODEL.SALEORDER so the dialog offers sale-order layouts. A test should press Enter in each listed box and check focus moves on, check the caret is at position 0 on entering the date, and check the print dialog lists sale-order layouts.